In EMMessageDialog's constructor and the other dialog constructors, the three title-bar event hookups (header drag, minimize, close) are crammed onto one line. That makes them hard to read, diff and set breakpoints on. Each subscription should sit on its own line, with behavior unchanged.

Right now the constructor calls InitializeComponent and then, on one line, subscribes gridHeader_MouseLeftButtonDown to ucHeader.gridHeader.MouseLeftButtonDown, btnMinimize_Click to ucHeader.btnMinimize.Click, and btnClose_Click to ucHeader.btnClose.Click. The compiler doesn't care, but a reader scanning the constructor easily misses the second and third handlers. A debugger breakpoint on that line also can't target one subscription alone. The same single-line pattern repeats across the dialogs: About, Profiles, Upgrade, RegistrationEmail, Update and Registration. So I fix them all together rather than leave the style inconsistent.

I'm only splitting the statements, one per line, and keeping their order and each file's existing style. Files that use "this." keep it and files that don't stay without it. I'm not pulling the wiring into a shared helper, because that would change structure just to fix formatting. Nothing functional changes. It's enough to check that the title bar still drags, minimizes and closes in each dialog.